The skill board's counter of unspent points is a public static field called `minusOne`. That name says nothing about what the field holds, which is how many of the three per-visit points the player can still spend. The counter drives the points label, decides when the stat rows lock, when Revert becomes usable and whether the board can be closed, and tests set it directly. Give it a name that says what it is, so the code and tests read honestly. Every existing behaviour must stay exactly the same.

The counter is a public static int initialised to 3. Start sets it back to 3, and so does the reset block further down that re-enables the toggles. Each of the five stat handlers (health, movement, strength, dex and crit) first checks that it is greater than zero. When the call is not replaying a previous pick, the handler records the toggle in `lastAdded` at index counter minus one, then decrements the counter and writes it into the `points` label. When the counter reaches zero, `Disable()` runs and locks every row. Update makes the Revert button interactable once the counter is zero. The continue handler proceeds only when the counter is zero or `SkillBoard` is inactive. So this one field is the whole notion of "points left to spend this visit".

The problem is only the name. `minusOne` reads like an offset or a sentinel value, not a remaining balance. Anyone reading `lastAdded[minusOne - 1]` has to work out that it means "the slot for this point" before the fill order makes sense: the first point goes to slot 2 and the last to slot 0. The doc comment has to restate the name in its own explanation, which shows how little the name helps. `pointsLeft` says exactly what the value is, and it matches the label it feeds.

I keep this to a pure rename. The code invites other cleanups. The literal 3 appears in several places and could become a constant. The five handlers are near copies of one another. The reversed indexing into `lastAdded` could be turned around. Each of those would change structure or risk changing behaviour, and the goal here is readability with no change in behaviour, so I leave them alone. The same spirit applies elsewhere in the project. In the attack code, `tempCrit` becomes `critRoll`. In `LevelUp`, `temp` becomes `targetXP`, because that field is the XP value the bar fills toward. Those are renames only, too.

There are no real edge cases, because every comparison stays as it is: greater than zero before spending, equal to zero for `Disable`, for enabling Revert and for the continue check. The reset to 3 also stays. The doc comment needs its reference updated to `pointsLeft - 1` so that it still describes the indexing. The field is static, so Unity should not be storing a serialized value for it in scenes or prefabs, and the rename probably loses no inspector data. Still, I should search for the old name across scripts and any UI event bindings, because a public static can be referenced from anywhere.

The main thing outside this file is the results test. It arranges a post-visit state by setting `SkillProgression.minusOne = 0` next to `pointsInHealth = 2` and `maxHealth = 8`, so it must switch to the new name or it will not compile. Any other test or script that touches the counter needs the same update. The compiler will catch each one, because the old identifier will simply stop existing.

For verification, the existing results test is the right guard. It pins down that a board whose counter starts at zero behaves as it did before: rows locked, Revert available, and the continue path open. It should pass unchanged apart from the identifier. If I want more coverage, a small test could spend one point and check that the counter goes from 3 to 2, that the label shows the new value, and that the toggle lands in `lastAdded` slot 2.